When a user saves an order line that the database rejects, for example because another user has already saved a line with the same line number, the user needs to see the database's reason on the page rather than the save silently failing or the message being wiped. This behaviour should be covered by a test.

The case is two users editing the same order. The first client opens /Orders/Edit/ORDERS/11. A second client posts line 1 to /Orders/Create/LINES/11. Then the first client posts its own line 1. The database's unique constraint on LINES.ORDERNO and LINES.LINENO refuses the second insert. I want the returned page to list that refusal as an "Error:" item, with the full SQLite text "Abort due to constraint violation" followed by the "UNIQUE constraint failed" line. I strip carriage returns before comparing so the newline inside the message matches on any platform.

The message can probably still be lost after the page loads. The page's own ajax data carries no field errors, so if the client script always passes that data to DalteRia_Mvc_ProcessAjaxCallResults, it could clear the server's message. The script should call that function only when data.FieldErrors is present. I pin that guard by fetching /Scripts/DalteRia.Framework.Web.MVC2.js and checking for that exact line, since these tests read the served text rather than running the script. Whether the server side and the script already behave this way still needs a check when I run the test.